In the media assay-strategy view, the numeric entry fields accept only digits and the decimal key. Backspace, Delete, Tab and the arrow keys do nothing, so users cannot fix a typo or move between or within fields. The keyboard should work normally for editing and navigation while still blocking other characters.

HandleKey reads the current culture's NumberDecimalSeparator and works out which key counts as the decimal key. It then lets a key through only if it is a D0–D9 or NumPad0–NumPad9 digit, that decimal key, or Key.Decimal when the separator is ".". Every other key falls to the else path, which probably marks the event handled. Because of that, Back, Delete, Tab and the arrow keys are swallowed along with letters, which makes the fields very hard to use.

The simplest fix is to add Key.Back, Delete, Tab, Left, Right, Up and Down to the same allow condition and update the comment to say so. The filter itself stays as it is, and other keys are still blocked. The comment says the pretreatment view uses the same filter, so that view still needs a look to keep the two in step. Tests should check that each of these keys passes through and that letters are still rejected, in cultures whose separator is "." and ",".